The client-sync managers no longer build against the current effect, queue and chest definitions. Trap creation time and cost, the trap-capacity check and the count of workers from chests being opened all refer to names the shared definitions no longer have. Across the managers, construction, storage, troop load and training bonuses have the same problem. These places need to use the current definitions so the project compiles again and the client's predictions keep matching the server's. Each calculation should keep giving the same numbers it gives today.

Right now `GetCreateTrapTime` and `GetCreateTrapRes` read the trap bonus through `EffectType.EtTrapCastTime` and `EtTrapCastRes`. The capacity check adds the requested count to `GetCurrTrapCount((int) QueueType.Qtpool)`, and the worker tally skips chests whose `ChestStatus` is not `ChestState.Openning`. The effect enum now names the trap bonuses `EtTrapTrainTime` and `EtTrapTrainRes`, which matches the `...TrainTime` names the troop training code moves to. The `Qtpool` member and the `ChestState` enum probably no longer exist in the form this code expects, so these references break the build.

I am keeping every formula as it is and only pointing it at the current identifiers. For the chest filter I use `View.Building.ChestStatus.ChestStatusLoading` as the "currently opening" state. For the trap pool I pass the queue index 0 directly. A bare 0 says less than a name does. I still need to confirm that 0 is the value `Qtpool` had and that `ChestStatusLoading` carries the same integer the server sends for an opening chest. If either is wrong, the capacity check or the worker count drifts without any error. The same renames have to land in the building and troop managers: the construction time, yield value type, storage capacity, load and training time effects.

A test should fix the trap arithmetic stated in the comments. A base time of 60 with 5000 gives 40, and a resource base of 100 with 5000 gives 66 because it truncates. It should also check that a chest in the loading state adds its workers and a chest in any other state does not.